Once a submenu carousel has more than ten buttons, they come out in the wrong order. Button 10 appears before button 2 and the sequence is jumbled. The buttons should appear in the order they were added so the submenu matches its category list.

Right now the instantiation step names each button "Submenu Button " plus the unpadded subCategoryButtonList.Count. Then ApplyAddedButtons sets buttonGrid.sorted to true before calling Reposition. A sorted grid orders children by name, so the string comparison puts "Submenu Button 10" ahead of "Submenu Button 2". The comment near the naming line says sorting keeps buttons in insertion order, but that only holds for counts below ten. One option is to zero-pad the names so a name sort works. I'm choosing to turn sorting off instead. The buttons are parented to the grid in the order they're added, so an unsorted reposition should probably follow that order, and the layout no longer depends on name format at all.

The comment on the naming line needs rewording to match. The item carousel has the same name-sort problem and gets the same fix. A test should add eleven or more buttons and check that their laid-out order matches the order they were added.